After an unreachable start-up check and a press of "Try Again", the title screen comes back, but watching a rewarded video should then pay out exactly once. Coins should read 100, not a doubled amount. Separately, a player who spent every coin should not get a second local-data restore on a later launch.

The no-connection test currently boots with `Unreachable`, accepts, presses `tryAgainButton` and only checks that `titleScreenController` is shown. Nothing covers what happens after the retry. My guess is that the retry runs part of the start-up path a second time. If it does, whatever listens for the rewarded-video result may be hooked up twice, so one video credits the player twice. I'd rather make start-up idempotent across retries than special-case the reward handler, because other start-up listeners probably have the same exposure. Those still need a look.

The test should extend the existing flow rather than add a new one. After the retry it clicks `rewardedVideoButton`, waits briefly and asserts that the screen contains `coinsText: "100"`. The name should say that videos pay once. The launch test gets a matching guard: after every coin is spent, `LocalDataBackupSystem.CanApply` must be false for that player data.